The guild plunder prepare window still checks today's guild war count through an old daily-refresh enum name that no longer matches the renamed daily-refresh value types. This keeps the window from building against the current enums. The fight-enable check should keep working as before with the current name.

Right now the prepare window enables beginFight only when the daily refresh value for DailyRefresh_ValueType.GUILD_WAR_COUNT is strictly below GeneralDefine's GuildWarDailyChallengeCount. The enum members are being renamed project-wide: the treasure activity moves from TreasureSelectTimes_value to TreasureSelectNum, prize types move to Crystal, and message types to names like DailyRefreshValueChanged. So GUILD_WAR_COUNT probably no longer exists, and its counterpart is GuildWarChallenge.

I'll only swap the enum member and leave the comparison alone. The strict less-than stays, so at the limit the button is still disabled. I won't add a compatibility alias, because the other callers are being moved to the new names too. I still need to check that GuildWarChallenge maps to the same server counter the old member did, and that no other use of GUILD_WAR_COUNT is left. A test should check that beginFight is enabled below the daily limit and disabled once the count reaches it.